In UI_SortFilterWindow.createSortList, the loops that clear old sort entries use loop variables named transform and transform2. These names hide the component's own transform and say nothing about what is being cleared. The loops should read clearly, with no change in behaviour.

createSortList first records SortNum. It then walks the children of sortParent and of sortElementParent. For each child it deactivates the GameObject so it disappears this frame, then queues it with DelayedDestroy.destroy at zero delay. The first loop variable is called transform, which shadows the inherited transform property inside that loop. The second is transform2, a numbered name that carries no meaning. Anyone editing this method could easily refer to the component's transform by mistake, or mix up the two loops.

I'll rename them sortItem and sortElement to match the parents they iterate. I'm not extracting a shared helper, because that is a larger change than the naming problem needs. This is a rename only. The deactivate-then-destroy order, the zero delay, and the comment about hiding items first all stay as they are. Nothing outside the method references these locals, so no other code needs to change. A test need only confirm that both parents' existing children are still deactivated and scheduled for destruction before the new sort list is built.